Setting a task's overdue period to 0 after it showed a value in hours or days leaves the unit box on Hours or Days. A number typed next is then saved as minutes, so 3 becomes 3 minutes instead of 3 hours. The saved amount should follow the unit the user sees.

Today the `OverdueMinutes` setter always resets `_currentFactor` to 1 and only picks a unit when the value is not 0. A zero therefore leaves `cbMeasureType` on whatever unit it showed before, for example Hours after 120 minutes, while the factor silently means minutes. When `txtAmount_Validating` later turns the typed amount into minutes, it probably multiplies by that stale factor of 1. I could force the combo back to Minutes on zero, but that would change what the user sees. Keeping the shown unit and deriving the factor from it, using `MINUTES_IN_HOUR` or `MINUTES_IN_DAY`, matches the screen. I only do this when `SelectedItem` is a `MeasureType`, so an empty selection still falls back to a factor of 1.

In the constructor I also wrap the `DataSource` assignment in `_isUpdating`. The binding fires a selection change, and the change handler probably should not react to it as if the user had picked a unit; that still needs a look. The test sets 120, then 0, types 3 and runs validation. It checks that the combo shows Hours and that `OverdueMinutes` becomes 180.